The parameter library can read, fill and copy the parameter database, but a program has nothing to put on its parameter window that lets a user browse the menus and submenus of gp2_dt and edit the values. I want an editor control for that window. Each change should be checked against the parameter's limits and written into gp2_dt, not into the database it was copied from. A parameter that depends on a yes/no parameter should be editable only while that parameter is on. Accepting the window should set gp2_accettato to 1.

Today the tests cover Riempi, gp3_leggidati, gp3_InserisciIntero and gp3_copiaDataBase. Nothing presents gp2_dt to a user. I am building a UserControl with a TreeView of menu0 and menu1 on the left and a two-column TableLayoutPanel on the right. The panel holds a description label and an editor for each gp1_voce of the chosen submenu. The entry point takes men0 and men1 and returns ritorno as 1 when that submenu exists and 0 when it does not. Because it starts a new editing session, it resets gp2_accettato to 0 so an earlier acceptance does not carry over.

I use the existing dependency argument of gp3_InserisciIntero to decide whether an editor is enabled, rather than adding a separate rule table. After each submenu is built, and after each change to a yes/no parameter, I re-run that check so dependents switch on and off at once. Edits go to gp2_dt only. Because gp3_copiaDataBase copies, the source database stays as it was.

The test needs a yes/no integer (index 99, type 3) and a colour integer (index 100) that depends on 99, both in menu 0, submenu 0. It must show the following:
- asking for submenu 0/1 gives 0, and asking for 0/0 gives 1 and clears gp2_accettato;
- the grid holds five editors, each tagged with its gp1_voce; I infer that Riempi adds three to that submenu, which still needs a look;
- the colour editor starts disabled and becomes enabled when the checkbox is ticked;
- the tick writes 1 into gp2_dt.VuteI(99) and leaves pr.VuteI(99) at 0.

The test file needs System.Windows.Forms. Whether the test project references Windows Forms still needs a look.